Saving the user memories of a graphical user interface (Encore display) to a file and loading that file again does not give back the same memories. Each memory bank's process type and memory names should survive the save-and-load round trip, so a saved backup can be trusted to restore what was on the machine.

In `AddFile`, every `UserMemoryFile` is built with `isJobsMemory: true`, whatever the sector's `FirmwareFileType` is. So a sector for an Encore display file parses the loaded bytes with the jobs-memory layout. Probably `ReadFromMachine` does not parse it that way, which is why the loaded banks and names differ from the ones read off the machine. I could hard-code `false` instead, but that would break the database memory sectors, which really are jobs memories. So the flag should follow the type: true only for `DatabaseMemory` or `DatabaseMemory1`. I'll still check whether any other caller relies on the old always-true behaviour.

While in `ReadFromMachine`, I also see that when no "e-mem" instance exists, the single-element list wraps a null `FirmwareFlashFileRecord`, which would fail later. An empty list is the right result there. The test should connect to a simulated machine and read object 2 as an `EncoreDisplayFile` sector. It then writes that to a temp file, reads it into a fresh sector, and compares each bank's process type and memory names for the first memory file. Empty memory slots may be null, so the names need null-tolerant access.